The view model's private completion handler is named with a typo, "DoneCommandExcuted". It appears in the command setup and the delete path, which makes the code harder to search and read. It should be spelled correctly everywhere, with no change in behaviour.

Right now `doneCommand` is built around a private method called `DoneCommandExcuted`. `DeleteCommandExecuted` also calls it directly after setting `MediaItem` to null. The method builds a result list of zero or one item and raises `ResultChanged`. The misspelling stands out next to `DeleteCommandExecuted` and defeats anyone searching for "Executed". The fix is to rename it to `DoneCommandExecuted`. I'm not adding an alias or wrapper, because the method is private and has only these call sites.

The rename has to cover three places: the declaration, the `Command` constructor argument, and the call inside the delete handler. Otherwise the build breaks. Since the method is private, outside callers can't be affected. Still, any reflection or string-based reference to the old name elsewhere in the project would need a quick search. No test should need new assertions. Existing tests of the done and delete flows should pass unchanged: done with a `MediaItem` still yields one result, and delete still yields an empty list.